The software-info page no longer compiles against the current software enumeration and zip library. Its Payroll and Accounts cases and its zip cleanup call refer to names that no longer resolve. The page needs to build again and keep showing the correct edition and year for each product.

The page switches on `sSoftwares` to turn the `Edition` and `SoftwareYear` columns into display text. It also does extra payroll handling, driven by `ExtraInfo`, when `sSf` is the payroll product. The enumeration now spells those members `PayRoll` and `BAL`, and the setup page uses `All` where it had `Calrimex`. So `sSoftwares.Payroll` and `sSoftwares.Accounts` no longer exist. `BAL` is probably the renamed accounts product, but I should confirm the numeric values still line up with what is stored in the data, because a silent value shift would map rows to the wrong branch. The `finally` block calls `zip.Dispose()`. The zip type probably implements `IDisposable` explicitly now, so I cast to `IDisposable`. The existing null check stays in place.

I could add aliases back into the enum, but renaming the references keeps one spelling across the project. Other pages probably use the old names too and still need a look. A test should confirm the page builds, that payroll and BAL rows produce the same edition text as before, and that the zip is released on both the success and failure paths.